The sad face animations switch the mouth and eye skins at a set point by naming the shared global "sad" skin on SkinCommand. A face cannot choose its own sad skin: every behavior that plays this animation is tied to the one global name, and the laugh animation has the same problem. I want each behavior to decide which skin it shows for these expressions, so that a face can have its own sad or laugh artwork. Faces that don't choose should look exactly as they do today.

In this behavior type, the tween models for the mouth and eyes build a chain of To/Delay/Apply steps. Several Apply steps end with an OnComplete that sends a SkinCommand to swap the displayed skin. First comes "closed", then, a few steps later, SkinCommand.SAD. There are three such SAD switches: two in the vertical-only chains and one in the chain that also sets PositionX and ScaleX. The sad skin name is a static constant, so every face that plays this behavior gets the same skin. The only way to vary it is to copy the whole tween sequence.

What I need is a place where a behavior, or a subclass of it, can say which skin name stands for "sad". I want to reference that through an inherited member named Sad instead of reaching into SkinCommand. The member probably sits on the shared behavior base and defaults to the current SkinCommand.SAD value, so existing faces look the same. A subclass or a setup step can then override it. I'll do the same for the laugh behavior with a Laugh member replacing SkinCommand.LAUGH, and for the sibling sad behavior that repeats these chains. Otherwise the three sites would disagree. The other option would be a constructor parameter or a dictionary lookup on SkinCommand. That would mean changing every place these behaviors are built, and it would put per-face knowledge back into a shared class. A member on the behavior keeps the choice next to the animation that uses it.

I'm deliberately leaving the "closed" skin as a string literal. Only the expression skins vary per face here, and changing "closed" too would widen the change for no gain. The positions, scales, delays and durations stay exactly as they are. Only the argument passed to the SkinCommand changes.

One edge case is timing. The model is built when the tween is set up, so the value of Sad is read at that moment, not when OnComplete fires. Any override has to be in place before the tween models are built. It probably needs a check that the override happens early enough, for example in the subclass constructor or as a virtual property. I also need to make sure Sad is never null or empty, because a SkinCommand with no name would most likely fail quietly or show nothing. The default should therefore be the old constant, not an unset value.

A test should check that, with no override, the OnComplete of each of the three steps carries the same skin name as before. With an overridden sad skin, all three should carry the new name. The "closed" steps should stay unaffected in both cases. The laugh behavior needs the same kind of check.